The generated serializer class that lists our protobuf message types in `knownTypes` does not yet serialize or deserialize anything. It only fills the table. Any code that uses this model to write or read one of the listed messages, such as the account, chat or behaviour messages, cannot do so today. I want it to work as a real type model: it should recognise the listed types, write them, and read them back, including as nested sub-messages. Its output should match what protobuf-net produces for the same attributed classes.

Today `mw_proto_serializer5` derives from `ProtoBuf.Meta.TypeModel` and only builds the `knownTypes` array, with a note to keep new types at the end so existing indices stay stable. It does not override the key lookup or the write and read entry points, which the base class probably requires. The array index is the natural key, so key lookup can be `Array.IndexOf(knownTypes, type)`. That returns -1 for unlisted types, which is the "not mine" answer.

Writing per-type field code for every entry would duplicate the `[ProtoMember]` attributes that each class already carries. I'd rather delegate to `RuntimeTypeModel.Default`. The catch is that it works on streams, while the overrides receive a `ProtoWriter` or `ProtoReader`. I plan to bridge them through an `IExtensible` holder backed by a `BufferExtension`. Serialize has the runtime model write into the extension's append stream and commits it with `EndAppend(..., true)`. `ProtoWriter.AppendExtensionData` then copies those bytes unchanged. Deserialize loops on `ReadFieldHeader() > 0`, which stops at the end of the current sub-item or the stream. Each field goes into the buffer via `AppendExtensionData`. The runtime model then reads the buffer into the supplied `value`, or into a new instance of `knownTypes[key]` when `value` is null. `EndQuery` belongs in a `finally` block.

Tests should round-trip a listed type both at top level and nested as a sub-item. They should check that the bytes equal `RuntimeTypeModel.Default` output. They should confirm that deserializing into an existing instance merges fields, and that an unlisted type yields key -1.